Test classes each reset the game's static state themselves, check for logged errors themselves, and redefine the same small UI helpers. Some reset only part of that state, so a test can inherit leftovers from an earlier one. Every test should start from a fresh-start state and fail on any logged error.

Today JumpRoundTests derives from World and also implements IDisposable. Its constructor resets DataPreferance.currentGameState, playerGravityEnabled, the ManagerUIOffers flags, ManagerUIScore.continousFailed and Ads0Manager.videoReady. Its Dispose asserts Driver.ErrorCount is zero. It also defines private On, Label and Tap helpers. OffersTests and JumpScreensTests carry near-copies of this code, and each resets a different subset. JumpScreensTests, for example, never touches videoReady, while JumpRoundTests leaves the settings flags and DeviceShareSheet alone. Tests like BallTests and BoardTests only check ErrorCount inline in a few tests. Since xUnit runs these serially and the statics persist, any class that misses a field can inherit state from an earlier test.

I'm moving the union of the resets into World's constructor, making World implement IDisposable with the ErrorCount assertion, and making On, Label and Tap protected there. This class then loses its constructor, Dispose and three helpers, and keeps Play, Player and Jump. Putting this in the base class beats a shared helper call because no subclass can forget it. The inline ErrorCount checks in other tests become redundant. Any test that logs errors on purpose now fails, and that still needs a look. The existing suites passing unchanged is the check.